Enemy16 does not reliably restore its original warning and attack ranges when it leaves or enters a state. It decides whether to reset by comparing the current warning distance with the wrong cached value, so a widened range can linger. The ranges should reset whenever the warning distance has drifted from its stored original.

In Enemy16, both the normal-state reset (which clears m_Target) and SetTargetState guard the restore of WarningDistanceX and AttackDistance. The guard checks whether m_EnemyAIData.Data.WarningDistanceX differs from originalAttackDistance. That compares a warning range with a cached attack range. If the warning distance has been changed to a value that happens to equal the original attack distance, the reset is skipped even though the values are stale. If nothing has changed but the two originals differ, the reset runs every time; that is harmless but misleading. The comment beside the guard describes the same mismatch.

I will compare against originalWarningDistanceX instead, because that is the value the branch assigns back. I will keep the body as it is, so both fields are still restored together. I will also update the comment. Enemy3, Enemy6, Enemy8 and Enemy15 share this guard and get the same fix. A test should widen WarningDistanceX to the original attack distance, then enter either state and check that both values return to their originals.